Converting between WPF colours and Win32 COLORREF values (0x00BBGGRR, red in the low byte, alpha dropped) is written by hand in several places. In this file, private ToColorRef and FromColorRef helpers do it, and other modules repeat the same bit shifting inline. The conversion should come from one shared source so every module encodes colours identically and fixes happen in one place.

This office colour-set code has its own private helpers. ToColorRef packs R, G and B into a uint with red in the low byte and drops alpha. FromColorRef unpacks with Color.FromRgb. They are used when writing an RGB ColorInfo into the colour set and when reading ColorType.Rgb back. The same shifts appear elsewhere: the EqApp font colour get/set, Hwp.XControl's ToColor(int) overload, and a ToColor extension. Duplicated packing code drifts over time. I want all of these to call Talretec.Util's ColorUtil.ConvertFromColorToUInt32 and ConvertFromUInt32ToColor. I'm not adding a fourth local copy or keeping a thin private wrapper, because a wrapper would still leave this file with its own definition to maintain.

The main risk is byte order and alpha. The shared helpers need to produce exactly 0x00BBGGRR and build an opaque colour on the way back, the way the old code did. I need to check that before switching, or stored colour sets will change silently. Once the helpers are gone, the System.Windows.Media import is no longer needed here, and Talretec.Util has to be imported. In files that pass ints, the casts to and from uint still need a look. A test should round-trip a colour whose channels are all different, such as R=0x12, G=0x34, B=0x56, check that the stored value is 0x563412, and check that a non-opaque ARGB input loses its alpha.